Background fetching of a rowset never delivers rows. The fetch executor thread is created and configured but is never started, so DoFetchAll never runs on it. The after-fetch notification can also fail when the event value arrives boxed as a non-int type. Separately, in the row-fetch cleanup, the pinned row-handle buffer is freed before ReleaseRows is called on handles that are still read from it. Background fetch should run and signal completion reliably, and the buffer should stay valid until rows are released.

In the fetch-rows routine, the finally block first calls MemUtils.FreeGCHandle(pHRows) and only afterwards, when Obtained > 0, uses pHRow for FIRowset.ReleaseRows or keeps it for a server cursor. The pinned buffer can therefore move or be collected before the handles are read out of it. I nest the release logic in its own try and free the handle in an inner finally. The buffer then outlives ReleaseRows, and it is still freed if Check raises.

In the background-fetch setup, FFetchExecutor gets its send event, FreeOnTerminate = true and StringHeap.ThreadSafety, but no one ever resumes it. The thread is probably created suspended, so it has to be resumed after all fields are set, and that must be the last step. With FreeOnTerminate, touching the executor after Resume risks using a freed object. In DoFetchSendEvent, the unboxing cast (int)Event throws if the event arrives as another integral type. Convert.ToInt32 copes with any of them. A test should run a background fetch to completion, check that DoAfterFetch fires, and check that release errors do not leak the handle.